Today the default ETW traces for Wss and the other Windows products start as disabled, so nothing is traced unless someone picks a trace type first. The default should be WPP logging that needs no reboot, so a plain collection captures provider traces.

Right now the Wss `Wpp` default builds an `EtwTrace` with `Type = EtwTrace.TraceType.Disabled`. Everything else about it is already set up: the four providers in `EtwGuids`, Information level and circular logging. Because of that `Type`, a user who accepts the defaults gets no trace at all. The summary comment also says "once it is chosen", which matches that behaviour. The fix is to make `TraceType.Log` the default. That is WPP logging without a reboot, which the Sep Agent code describes as the window's Standard choice. It avoids any boot-time trace mode that would force a restart.

I'm leaving the level, circular logging and the GUID list as they are and changing only the type and the doc comment. The same swap from Disabled to Log belongs in the Sep Console, Sep Agent, Pe Server and Sea default factories, so every product starts out the same way. Any other product factories probably need the same check. A test should confirm that each `CreateDefaultEtwTrace`-style factory returns `TraceType.Log` and keeps its existing level and logging settings.